Units with a scaled transform, or whose collider sits on a scaled or rotated child, mark and check the wrong pathing nodes. Their footprint comes out at unscaled size. Occupancy should match the collider's real world size, so big or scaled units block the right area.

Right now `_Footprint` builds the box from `pos` plus `c.offset`, then spreads it by half of `c.size`. Both values are in the collider's local space. Any scale on the transform or its parents is ignored, and so is rotation. A unit scaled by two claims only half the width and height it really covers. The box is also centred with an unscaled offset. Every caller, such as the code that sets `node.occupier`, inherits the error.

I plan to read the world-space `c.bounds` and move it by `pos - c.transform.position`. That keeps the "as if standing at pos" meaning and picks up scale, offset and parent transforms for free. I could multiply by `lossyScale` myself, but that still misses rotation. `bounds` gives the axis-aligned box around a rotated collider, which suits a grid. A caveat: a disabled collider probably reports empty bounds, so callers passing one still need a look. A test should check that a scaled unit covers the matching larger set of nodes.